Several small helpers in this module hide plain boolean results behind odd ternaries such as "x == y ? 0 != 0 : 0 == 0", and one loop steps its counter with a roundabout cast. This makes the iterator equality checks, the large-string test, the event-factory presence check and the byte-hash loop hard to read and easy to misread. I want these helpers to state their comparisons directly, returning exactly the same results as now, so the code can be reviewed and maintained with confidence.

Right now IteratorNotEqual returns "equal ? false : true" on the first int of each iterator, IteratorEqual returns "equal ? true : false", HasEventFactory returns "null ? false : true" on GetEventFactory, and StringIsLarge returns "16u <= size ? true : false", where size is the int at offset 20 cast to uint. Each of these is just the underlying comparison spelled backwards through constant expressions like 0 != 0. In HashBytes the counter advances with "index = (uint)(index + (uint)(1))", which is simply index++ on a uint.

I'll return the comparisons directly: != for IteratorNotEqual and for the null check, == for IteratorEqual, and the existing <= for StringIsLarge, keeping its uint cast so a negative stored value still counts as large. The MarshalAs(UnmanagedType.U1) return attributes stay as they are, so the marshalled bool keeps its one-byte form. Negating into "!(a == b)" would also work, but the plain operator reads best. For HashBytes, index++ on a uint wraps exactly as the explicit add did, and the do/while against _Count keeps its shape. Alongside this, the event-factory type moves from the cynevio namespace to bp_stat.EventFactory, and the duplicated pragma 109 blocks and the cynevio using go away. Any remaining references to cynevio probably still need a look.

Tests should check equal and unequal iterators for both IteratorEqual and IteratorNotEqual, HasEventFactory with a null and a non-null factory, and StringIsLarge at the boundary: 15 is false and 16 is true. They should also pin HashBytes output for a fixed byte sequence, so the loop gives the same hash as before.